On the sales listings form (frmListadosVentas), none of the report buttons respond. Clicking historical quotes, invoices by subsection, annual sales, statistics by product, occupancy by hours, VFNB sales, lost customers or the customer ranking does nothing: no date dialog and no report. The form's load-time setup, such as the label colouring, does not run either. Every button on the screen should open its report flow again, and the form should apply its setup when it opens. Users can't get any of these listings at all, so this blocks routine reporting.

The code-behind for frmListadosVentas has a full set of handlers: cmd_historicopresupuestos_Click, cmdFacturasPorSubSecciones_Click, cmdVentasPorFecha_Click, cmdNot_mejores_clientes_Click, cmdOcupacionPorHoras_Click, cmdVentasRD_Click, cmdClientesPerdidos_Click, cmdRankingClientePorFacturacion_Click, and FrmListadosRapidos_Load. Each has the right signature, and each body looks complete. Most gate on Accesible__Y__Panel_abierto(sender.name) and then open frmFechas or one of the Estadisticas forms. None of these methods carries a Handles clause, though. Unless something else wires them, they are plain private methods that nothing ever calls. That matches the symptom exactly: clicks are ignored, and the Load code that sets Label19.ForeColor to white never runs.

My fix is to bind each method to its event declaratively with a Handles clause. The other option is AddHandler calls in the constructor or in the designer's InitializeComponent. Sibling forms like frmtalleres and frmListadosGenerales are getting the same treatment, with Handles on their click and Load methods, so this file should follow the same convention. Handles also keeps each binding next to the method it affects, which is easier to audit than a block of AddHandler lines elsewhere. For the load method the clause is Handles Me.Load.

The hard part is pairing each method with the right control, because several method names don't match the button names. cmdVentasPorFecha_Click opens Estadisticas.fmVentasAnuales, so it belongs to cmdVentasAnuales. cmdNot_mejores_clientes_Click opens frmEstadXProducto, so it goes to cmdEstadisticaXProducto despite the name. cmdFacturasPorSubSecciones_Click goes to cmdFacturasXSubSecciones, and cmdOcupacionPorHoras_Click to cmdOcupacionXHoras. cmdRankingClientePorFacturacion_Click is the least certain. It probably belongs to cmdRankingVisitas, but I need to confirm that button's text and name in the designer, because the method passes sender.Text to frmFechas as the title. I'm pairing by what each body does, not by method name, and I'm leaving the method names alone so nothing else that references them breaks.

Handles only compiles if each control is declared WithEvents. I need to check that the designer declares cmd_historicopresupuestos, cmdFacturasXSubSecciones, cmdVentasAnuales, cmdEstadisticaXProducto, cmdOcupacionXHoras, cmdVentasRD, cmdClientesPerdidos and cmdRankingVisitas that way. I also need to search the form for any existing AddHandler pointing at these methods. If one exists, the new clause would make the handler fire twice, which here means two date dialogs in a row. Any such AddHandler must go.

Some behaviour has to stay exactly as it is. The permission gate still keys on sender.name, so the sender has to be the button itself and not some other control. cmdVentasRD_Click keeps its "Ventas VFNB" sale type. cmdClientesPerdidos_Click keeps asking only for a start date and never sets hasta. I'm not changing any handler body, only how it gets invoked. Any other handler in this file that also lacks a Handles clause needs the same check.

Verification is mostly manual, since this is UI wiring. Opening the form should show Label19 in white, which proves Load ran. Each button should show its dialog exactly once, and the title should match that button's text. Cancelling should do nothing. A user without access to a panel should still be stopped by Accesible__Y__Panel_abierto. The button I most need to check by hand is the ranking one, because its pairing is inferred.